The error-logging calls in the startup path checker go to a method named just `a`, so readers can't tell what happens to caught exceptions. The logger's methods should have descriptive names, and every call site should use them consistently, so exception handling is readable and maintainable.

In this module every catch block passes the exception to `ErrorLogger.a`. There are two forms: one takes only the exception, and the other takes the exception plus `True`. Both names hide what the call does, and both seem to log and swallow the error. The same opaque `a` name turns up across the registry scanners, `RegistryEntryBase` and `ExclusionList`, so renaming the logger means updating every caller together. I am mapping the one-argument form to `Suppress` and the two-argument form to `SuppressWithFlag`. I keep them as two separately named methods rather than one method with an optional parameter, so each call site says which variant it uses.

Behaviour in this module should not change. `PathExists` still returns False after a swallowed exception. The path-extraction helper still returns an empty string. I still need to check what the `True` flag does inside the logger, and a compile of the whole project should catch any caller left on `a`. Tests only need to confirm that a scan continues past swallowed exceptions.